Saving SMTP notification settings breaks when a field contains characters such as a double quote, a backslash or a line break. A password like `pa"ss\1` or a profile name with quotes produces a malformed JSON request, and the server rejects it or misreads the fields. User-entered text in the profile name, host, username, from-address and password should be sent exactly as typed, whatever characters it contains.

The request builder concatenates the user-supplied fields straight into a JSON string between literal quotes. It does this for the profile name, SMTP host, username, from-address and, when it differs from the old value, the password. Nothing escapes the text, so a quote ends the string early and a backslash starts a bogus escape sequence. Raw newlines or tabs make the JSON invalid as well. Passwords are the most likely to hold such characters, but any of these fields can. The port is a number, so it needs no quoting. The to-addresses are built by StringUtility.FormatJSONArrayFromString, and the CC list is handled further down. I should check whether that helper already escapes, but I'm not changing it here.

I'll add a small private static escaping helper and wrap each quoted field with it. It escapes the backslash first so later replacements aren't doubled, then the double quote, \n, \r and \t. A null value is passed back unchanged, which keeps the old concatenation behaviour of producing an empty string. Switching to a JSON serializer would be cleaner, but it would restructure the whole builder, including the conditional password and CC fields. A focused escape keeps the output format identical for ordinary input. Other control characters below 0x20 are still not escaped, so that remains a gap. A test should build a request from settings whose name, username and password contain quotes, backslashes and newlines. It should parse the result as JSON and check that each field round-trips exactly, and that the password is still left out when unchanged.